When a page load or save fails, the full exception text, including the stack trace, is written straight into the page the user sees. Users get a wall of internal detail they can't act on, and nothing is kept anywhere for the maintainers to look at later. Failures should instead show a short, plain error message on the page. The full exception details should still be recorded somewhere the team can check. This applies across all pages that handle errors this way.

In this page, Page_Load wraps the pattern loading in a try/catch whose catch writes ex.ToString() into the response. The save handler further down does the same. So a non-numeric patID that breaks the XPath in SelectNodes shows the whole exception text in the page. So does a missing Session["CurrentServiceRequestID"] that throws on ToString. The comments next to those spots say so explicitly. The same catch-and-write pattern repeats in many other pages and user controls, and they all need the same treatment.

I want to keep each catch block where it is rather than rethrow or lean on a site-wide custom error page. The pages rely on continuing after a caught failure. Some handlers return early from the catch, and the rest of the page still renders. Rethrowing would change that flow. Inside each catch, I'll send the full exception text to System.Diagnostics.Trace.TraceError so the details survive. Then I'll write a short fixed message, naming what was being loaded where that is clear and a plain "An error occurred." otherwise. In the one handler that appends "<br>", the break stays after the new message. Whether trace listeners are actually configured to capture this output still needs a look. If none are, the details would go nowhere useful.

The comments that describe the catch as writing the exception to the page become wrong, so I'll reword them to say the exception is traced. A test should force each known failure, such as a bad patID or a missing session ID. It should assert that the response contains only the generic message, with no exception type or stack text, and that a trace listener receives the full exception string.